The grid manager's per-column lookup is being renamed from GetColumnInfo to LoadColumnInfo. The forms that restore column layout still call the old name, so they need to move to the new one. Column order, width and edit settings should keep loading exactly as before. Unused usings nearby should be cleaned up along the way.

This form's layout pass walks treeList.Columns. For each column it asks GARRERIAMain.GridManager for the saved info, keyed by the form Name, GARRERIAGlobals.DataSourceDef and the column's FieldName. It then sets VisibleIndex to -1 and applies Width and AllowEdit from the result. The only thing that changes is the manager method's name, so I switch the call to LoadColumnInfo and keep the arguments and the property assignments as they are. Another approach would be to keep a GetColumnInfo forwarder on the manager. But every caller across the HR, TimeKeeping and PR forms is being moved to the new name together, so a forwarder would only keep two names alive.

While I'm in this file I'm dropping the GARRERIA.Base.Common using. I think nothing here uses it anymore, but I still need to confirm that the file builds without it. The other affected forms get the same rename, and most get the same kind of using cleanup. A quick check should be that a saved width and Enabled flag for a tree column are still applied when the form loads.